When a profile sets a start flag occurrence (for example "2"), only that occurrence's block should be read. Today the chosen occurrence is not respected: a text flag without its own occurrence still matches text in other blocks, and with no text flag every start flag line is taken. The wanted result is that the same setting picks out the same block whether or not a text flag is set.

In the reader's line loop, text flag detection does not look at whether the current block is the chosen start flag occurrence. When the text flag is set but its own occurrence is not, the branch sets TextFlagDetected = True and appends the line number to TextFlagLineNumbers. When the text flag is empty, it sets TextFlagDetected = True for every start flag line, as the comment there says. StartFlagDetected already holds whether we are in the selected block, so I will gate both branches on it. TextFlagDetected becomes StartFlagDetected, and the append to TextFlagLineNumbers only happens when StartFlagDetected is true. I will also reword the empty-text-flag comment to say that only the start flag lines of the chosen blocks are recorded. This is better than adding a separate occurrence check, which would duplicate logic the start flag handling already has.

The test uses three "Run:" blocks ended by "End", with occurrence "2", LinesRelativeToTextFlag = 1 and GetNLines = "1". With an empty text flag the parsed line should be 7, the line after the second "Run:". With text flag "id" it should be 8, the line after "id 20". I should still check that the branch where the text flag occurrence is set behaves the same way.